When the user opens a queued item's file location, the app starts Explorer with the file selected and then leaves the returned process object undisposed. Each use therefore leaks a handle. Opening the location should release that process handle right after launch and otherwise behave as it does now.

OpenItemLocation takes the selected QueueJob and moves to a background task. There it checks fileExists(path), and if the file is present it calls Process.Start with explorer.exe and the "/select," argument. The Process object that call returns is dropped without being disposed, so the native process handle stays open until the finalizer runs. With shell execute on, Process.Start can return null, for example when the shell hands the request to an Explorer instance that is already running. A null-conditional Dispose covers both cases without a separate variable or a using block. Nothing in this method waits on or inspects the Explorer process, so disposing it at once is fine.

The missing-file status message, the try/catch, and the closing checks stay as they are. Explorer itself keeps running after its handle is disposed. For a test, I would check that opening an existing file's location returns true and leaves no Process handle alive, that a null return from Process.Start throws nothing, and that a missing file still shows the status message.